The channel delete handlers on the output lineup tab wait for the modulator to come back by pinging a device address that is hardcoded in the source, repeated at every call site and in several partial files of Form1. Any installation whose device sits at a different address hangs after a deletion and never re-enables the tab. The address should be read from the application's user-configurable settings, so the same build works on any site. Form1's shared fields are also declared more than once across its partial files, which blocks building and needs tidying.

Today each delete handler in this file, such as the one behind buttonKanalSil35_Click_1 and its siblings, follows the same pattern. It sets the wait cursor, sleeps 500 ms, and calls ping_at.Send with a literal address string. Then it loops with no upper bound while DonenCevap.Status is not IPStatus.Success, and only after that sets tabPage2.Enabled back to true. The literal appears twice per handler, once before the loop and once inside it, and this file has five such handlers. The other partial files repeat the same block, so the address is spread over many places.

The need is plain. The device address varies from site to site, and the only way to change it now is to edit every literal and rebuild. If the address is wrong, the while loop never sees Success and the tab stays disabled. I want one place to configure it. The project already has the generated Properties.Settings class, so a string setting cihaz_ip read through Properties.Settings.Default is the natural fit. It can be edited in the config file without recompiling. A const field on Form1 would only collect the literal into one spot and still need a rebuild. A textbox on the form would need new UI and somewhere to persist it. The setting gives both persistence and editability. The setting itself has to be added to the settings file and to its generated code. That is outside this file and still needs a look.

The second problem is the field declarations at the top of this partial class. selected_index_prev, DonenCevap, tabPage2, the Ver_Yayin_say labels, the counters, the receiver and transceiver arrays, ping_at and the static textbox, combo box and button lists are declared here and again in other partial files of Form1. C# rejects a member declared in more than one part of a partial class. I am taking them out here, and the other parts drop their copies too. Each member must still be declared exactly once somewhere in Form1. I need to confirm where that single declaration lives and that none were lost entirely. The Secilen_Yayin_say1 through 4 labels stay declared in this file. Another part drops its copies, so this file probably becomes their home. I'll check that nothing else still declares them.

On edge cases, the setting's value is read on every Send call, inside the loop too. If someone edits it while the program is waiting, the loop picks up the new value only if the settings object is reloaded, which probably does not happen on its own. An empty or missing value probably makes Ping.Send throw instead of loop, so the setting should ship with a sensible default. An unreachable address still spins forever exactly as before. I am not changing the retry behaviour here, only where the address comes from.

Beyond this file, every other partial file with the same handler block needs the same substitution. Otherwise some handlers would still ping the old literal. I'll search the whole project for the literal and for any duplicate field names after the edit.

A test should pin down three things. The project builds with each Form1 member declared once. No handler still contains the hardcoded address. After a deletion with cihaz_ip set to a reachable host, tabPage2 ends up enabled, and the ping goes to the configured host rather than a fixed one.